The one-dimensional barcode classes, and the Code 128 encoder that mixes sets A, B and C, are hard to read and maintain. Their shared members have names that say nothing about what they hold. The symbol lookup table, the start and stop symbol accessors, the allowed-character string, the intercharacter gap and the per-symbol drawing routine all have unclear names, and so do the drawing routine's parameters. Anyone tracing a checksum or a wrong bar has to decode these names first. The members should have descriptive names, and the encoded output must stay exactly the same.

The encoder builds a per-barcode table of symbols as it goes. It clears the table on each call. It then stores the start symbol of the chosen set, each encoded character (pushed past collisions by LoadStub, which adds 256 until it finds a free key), any shift or code-switch symbols, the offset checksum symbol and the stop symbol of set A. The checksum property walks that same table. Today the table is a field called cancelCache. The start and stop accessors on the sibling set objects are versionInstance and colorSet. The allowed-character string is read through ToggleTreeNode. None of these names matches what the value is, and that makes an already dense branching routine harder to follow than it needs to be.

The fix is a pure rename across the hierarchy. The field becomes symbols and the accessors become StartSymbol, StopSymbol and AllowedSymbols. ClearBuilder becomes IntercharacterGapSize, and the drawing routine OrderRegistry becomes DrawSymbol with parameters symbol, x, y, height and xDimension. Each new name now matches the backing field it wraps: startSymbol, stopSymbol, allowedSymbols and intercharacterGapSize. The code offers a lighter option. There is already a Symbols property over the field, so I could route every caller through it and leave the field alone. But the field is internal and used directly throughout the subclasses, including in the table initialisers. Keeping two names for one table would keep half the confusion, so I rename the field to match the property.

Nothing about behaviour should move. The empty-input path still stores set A's start and stop symbols and the '\0' entry. The single-character path still prefers set A, falls back to B and takes the check value mod 103 at once. The multi-character paths keep their order of preference for C, B and A and the same shift and switch symbols ('ô', 'û', 'ú', 'ü'). LoadStub's collision loop still tests ContainsKey and non-null. One thing I do notice while renaming: in the set C branch, the second A-set test checks positionInText twice where the matching B-set test checks positionInText + 1. That looks wrong and is worth its own change with its own test, kept apart from this rename.

Other files must follow because the field lives in the base class. The base constructor, the draw loop and the override, and the Code 128 table initialiser all need the new names. So do the checksum computation in another barcode, the subclass that adds its 'ÿ' pattern, and the one that registers '1' and 'E'. DrawSymbol is an override, so the abstract or virtual declaration it overrides probably needs the same rename. Any other code that calls OrderRegistry, ClearBuilder or the old accessor names still needs a look. The compiler will catch any reference I miss, since these are members and not strings.

For edge cases, I watch for anything that reaches these members by name through reflection or serialisation. These are internal members, so that is unlikely, but it is still worth a search. I also check that no local variable or parameter already called symbol or x gets shadowed in a way that changes which value is read. In DrawSymbol the parameter x is reassigned to this.left + x after savedLeft captures it, and that order must stay as it is.

Tests should pin the output. For a set of inputs, the encoded string from GetDataToEncode and the resulting checksum should be identical before and after. The inputs are an empty string, one character in set A, one lowercase character that only B allows, input starting with two digits, two B characters, two A characters, and mixed input that forces shifts and switches. A rendering check, comparing bar positions for one barcode per subclass, would confirm the renamed drawing routine still places bars and gaps as before.